The print-template children for "other-payment-amount" and one other case are stored as lazy queries. Errors from GUID pairing surface late, wherever the children are later enumerated. The children can also be re-evaluated against changed data. A null childs source also fails. Children should be built once, when the model is filled.

For "other-payment-amount", models.Childs is assigned a GroupBy/Select query over childs. It pairs name and price rows by GUID. As the existing comment says, First throws when a group lacks either child, but only when Childs is enumerated, because the query is lazy. So the exception comes from wherever the model is later read or serialized, far from this switch. Each enumeration also re-runs the query over whatever childs holds at that time. The later case that ends in Where(c => c != null) has the same deferred shape. If childs is null, GroupBy throws as soon as it is called, before the query runs.

I will materialize both with ToList so the records on the model are fixed here and are the ones uploaded. I will also guard childs with an empty list when it is null. Materializing does not fix the pairing rule: a group missing a name or price still throws, only now at this assignment. I am not changing otherPaymentPrice. A test should feed a null childs and check for an empty Childs. It should also check that a malformed GUID group throws during the build.